When a second route is requested while an earlier one is still animating, the two animations keep drawing onto the map together. The result is a mix of old and new route segments. Only the most recent route should remain on screen.

DrawPath is async void. It calls ClearPath and then walks the A* list from pathHelper.getAStarPath, awaiting Task.Delay(10) before each DrawSegment on drawPath. Callers cannot await it, so a fresh call only clears what has been drawn so far. The earlier invocation then resumes after its delay and keeps adding segments of the old route into the same CCDrawNode. Both loops write to the shared node, and the old route reappears on top of the new one.

I'll keep a counter field, increment it at the start of each call, and capture the value locally. After every await, the loop compares that value with the field and returns early if a newer call has started. That check has to sit right after the delay, because that is the only point where another call can get in. A cancellation token per call would also work, but it needs more state to manage for the same effect. Since this all runs on the UI thread, a plain int is enough.

A test should start two DrawPath calls back to back and confirm that only the second route's segments end up in drawPath.